Thumbnails of photos that carry an EXIF orientation of 5 to 8 (rotated a quarter turn) come out at the wrong size after rotation. Width and height are effectively swapped relative to the requested maximums, so portrait phone photos can exceed the bounds. Separately, the resize-and-save path leaks the intermediate resized image. Both should be fixed so thumbnails respect the box and memory is released.

In the thumbnail method I compute the target size from image.Size against the box maxWidth by maxHeight, resize, and only then call RotateImage with GetImageRotate(image). For orientations 5 through 8 the rotation turns the image a quarter, so the resized width becomes the final height and vice versa. The limit was checked against the unrotated frame, so the rotated result can overflow the box. Rotating before resizing would mean rotating the full-size image, which costs more, so I keep the order. Instead I read the orientation once and, for values 5 to 8, pass the box to GetThumbnailSize as maxHeight by maxWidth. After the quarter turn the result lands inside maxWidth by maxHeight. Orientations 1 to 4 keep the original box. The comment should describe this.

In the resize-to-file method, the Image returned by GetNewSizedImage is passed straight into the Bitmap constructor and never disposed. I hold it in a local and dispose it after destImg. A test should check that an orientation-6 source produces a thumbnail within maxWidth by maxHeight, and that orientation 1 produces the same size as before.